The shared libraries have new namespaces: NewMuri.Core is now JALVOTIA.Core, and BGC.* is now RALNOFEN.*. The NewMuriStarter task mode panel, like the other task panels and helpers, still points at the old names and will not compile until it uses the new ones.

Right now NewMuriStarterTaskModePanel imports NewMuri.Core. Its SetLoggingMeta override also takes a fully qualified BGC.Scripting.GlobalRuntimeContext. Once those namespaces move, the using directive fails to resolve. The override signature would then fail too, because it no longer matches the base method in MuriTaskModePanel, which probably now takes RALNOFEN.Scripting.GlobalRuntimeContext. The fix is a direct rename: change the using to JALVOTIA.Core and the parameter type to RALNOFEN.Scripting.GlobalRuntimeContext. The method body, which builds _loggingMeta from baseStageInfo.Serialize(), does not change.

I am not adding namespace aliases or a compatibility layer. That would keep the old names alive in every consumer, and the sibling panels (Multi, LanneVo, DalbeVia, VelveTor, MatchToSample, Hub) are being renamed the same way. I still need to search the whole project for leftover NewMuri.Core and BGC. references, including fully qualified names inside method bodies. A clean compile is the main check. A quick run of a starter stage should confirm the logging meta still serializes.